MakeDigit in the AlleVel display code calls ToString() on a value that is already a string, both to get its length and in the per-character loop bound. This is needless work on every GUI draw and reads as if the parameter had some other type. The method should use the string directly, with the on-screen output unchanged.

MakeDigit takes strValue as a string, yet it computes numLen from strValue.ToString().Length. The character loop's bound calls strValue.ToString().Length again, and that runs on every iteration, inside a method called during GUI drawing. On a string, ToString() returns the same instance, so the result is identical. The call is only noise, and it makes a reader wonder whether strValue was meant to be a number. The fix is to read strValue.Length directly in both places.

I could also make the loop use numLen, since it already holds the length. But a plain strValue.Length keeps the edit minimal and mirrors the numLen line. Behaviour is the same for every non-null string, including the blank padding that right-aligns values in the nine cells. A null strValue would throw in both forms, so nothing changes there either. A simple check that a sample such as "12.3456" still renders in the same positions is enough.